On the panic page, pressing the button more than once in the same visit makes things happen twice. Each new alert adds another copy of the handlers that react when the alert and location calls finish. After tracking is stopped, the old position-change handling also stays attached, so a later alert can send every location update more than once. I want one reaction per completed call and one location update per position change, however many times the alert is started or stopped. Then the C4 only gets the updates it should.

Right now the code that sends an alert gets the position and sets latitud and longitud. Then, on every run, it subscribes WsC4_AlertaPanicoPorEllasCompleted and WsC4_AlertaPanicoUbicacionPorEllasCompleted to the wsC4 client. A comment there already admits the problem: each alert on this page adds one more handler. The two places that stop tracking call StopListeningAsync when the geolocator is listening, clear tracking, reset the button image and hide l_grabando. Neither of them detaches Current_PositionChanged. That handler is probably attached again whenever tracking starts, so handlers pile up across stop/start cycles.

The wsC4 completion handlers belong in the same setup block where btnPanico.Pressed and Released are wired. That block runs once for the page, so each handler is attached exactly once. I prefer this to a -= before each += inside the alert path, because wiring at setup time matches the other event subscriptions here. For the geolocator, I detach Current_PositionChanged in both stop branches, right after StopListeningAsync. I do it whether or not IsListening was true, since a stale subscription can outlive the listener. Removing a handler that is not attached is harmless. I still need to check where PositionChanged is subscribed, so that start and stop stay balanced.

A test should hold the button until the alert goes out, release it, feed two new positions, then tap to stop and feed one more. It should find exactly one alertaPanicoPorEllas and exactly two alertaPanicoUbicacionPorEllas, with nothing sent after the stop.